The sprite animation renderer has some needless noise: it passes `gameObject.gameObject` when playing a frame's sound, and it casts the result of `Instantiate` to `GameObject` when spawning the puppet. This should read plainly and behave exactly as it does now.

When a frame has a sound, the renderer calls `frame.sound.Play(gameObject.gameObject, volume, 1)`. On a MonoBehaviour, `gameObject.gameObject` is the same object as `gameObject`, so the second access adds nothing and only makes a reader stop to check it. The puppet spawn casts with `(GameObject)Instantiate(controller.currentAnim.prefab, ...)`. If `prefab` is typed as `GameObject`, the generic overload already returns a `GameObject`, and the cast is dead weight. I am dropping both, in the same spirit as the other files in this cleanup.

The one thing I must confirm is the declared type of `currentAnim.prefab`. If it is typed as `Object`, removing the cast would break `puppetObj.transform`, and I should keep the cast instead. Behaviour should not change. A quick check should cover two cases: a frame with a sound still plays at the renderer's object, and the puppet still spawns under the same parent with the flipped scale applied.